The application's code still lives under the old Alsatix namespace root, but the project is being renamed to Omniace. Every namespace declaration and every reference to it needs to use the new name, so that the project builds consistently and the old name no longer appears.

This file declares UctlYt in Alsatix.UserControls. It also imports several Alsatix namespaces: Models, Models.FileLoad, Models.RA3100MonitorRecordFileLoad, Models.RecordHeader, Systems.Logs, ViewModels and Views. The other files (view models, user controls, YTCursorManager) are being moved to the Omniace root at the same time. Once that happens, these usings resolve to nothing and the class ends up in a namespace its peers no longer share. So I swap the Alsatix prefix for Omniace on each using and on the namespace line, and I keep the sub-namespace paths exactly as they are. The code inside the class does not change.

A type alias or a global:: workaround might look like a way to bridge the old and new names. It would leave both names around, so I rename directly instead. The XAML x:Class for this control, the project root namespace setting, and any remaining string references to Alsatix probably need the same rename and should be checked. There is no real behaviour to test. The check is that the whole solution builds, that the XAML code-behind still pairs up, and that a search for Alsatix finds no leftovers.